Fmt, ECol, DCol, TblLayoutNode and CompositeView now live in the Presentation namespace. Fmt.cs, though, still aliases ECol, DCol, TblLayoutNode and CompositeView to the old XAF.Database types, and Fmt does not declare the nested constructor-argument interface that argument classes implement. Fmt should resolve to the Presentation types so argument classes compile against it.

Right now Fmt.cs opens with using-aliases that point ECol, DCol and TblLayoutNode at XAF.Database.Service and XAF.Database.Layout, and CompositeView at XAF.Database.Service. The sibling classes have moved into Dalsavik.Libraries.Presentation, and inside that namespace the local types take precedence over those file-level aliases, so the aliases only point at the old types without being used. I'm dropping the aliases so the names resolve to the Presentation classes in the same namespace. UIFactory stays aliased for now.

Argument classes such as ImageSizeArg and HideIfArg list Fmt.ICtorArg together with ECol.ICtorArg, DCol.ICtorArg, TblLayoutNode.ICtorArg and CompositeView.ICtorArg. To back that, each of those classes needs its own nested marker interface that derives from CtorArgCollection.ICtorArg. The `new` modifier hides the inherited name. I'm giving Fmt the same empty marker and not merging the interfaces, so each class keeps its own set of accepted arguments. The Organization classes no longer implement Fmt.ICtorArgOrganization, so whether that type is still used needs a look. The real test is that everything compiles, and an argument passed to Fmt should still be accepted through the new interface.